Three things go wrong in the electrode base handling. First, the discharge area it records is the plain sum of the top-face areas, when it should be the per-shape value. Second, when the blank or intermediate roughcast height is computed without auto-increment, the clamping height is left out of the total. Third, editing an existing electrode deletes the old component before the size, centre and gap checks run, so if any of those checks fails the user loses the original.

Right now the discharge-area code adds up each shape's TopFaceData.FaceArea into tempDischargeArea and then calls CalcDischargeArea. After that call it writes DischargeArea = Math.Round(tempDischargeArea, 2), which overwrites the per-shape value with the raw sum. Calling CalcDischargeArea after the assignment instead lets the per-shape result win. I'm keeping the rounded sum as the starting value, since CalcDischargeArea may build on it; whether it does needs a look. Deleting the assignment outright would risk leaving DischargeArea unset if that method returns early.

In the branch where blankHeight is rounded, BaseConfig.BaseClampingHeight only decides whether the trailing +1 is added (nothing when it is below 5). It is never part of the rounded sum. It should be summed together with WcsHeight, BaseHeight and (BaseZC - WcsMaxZ), and the +1 rule should stay as it is. The intermediate roughcast height in the other file has the same formula, so it gets the same correction. That keeps both places in agreement, and the flat-fixture minimum of 30 then applies to the corrected value. There may be other copies of this formula that still need checking.

In the validation path, the EditEleCom deletion through DeleteElectrodeBaseHelper runs before CheckEleMaxSize, the centre check and CheckGapExist. Moving it to just after CheckGapExist means the deletion only happens once every check has passed, which is also when SetAttribute runs. Tests should cover several things. DischargeArea should equal CalcDischargeArea's result and not the raw sum. The height with clamping heights of 4 and 5 should show the clamping height included both times and the +1 only at 5. When a check fails during an edit, the component should be left in place.